Qualifier records for the problem list keep their IEN as a string, while other problem-list models are moving to numeric IENs. They also can't tell a bound view when their selection changes, and they can't carry the name of the choice group they belong to. Qualifiers need a numeric IEN and a numeric entered-by value. A checked or unchecked qualifier should update the UI at once, and a qualifier should be creatable directly from a term and its group.

Today QualifierRecord is a plain ICloneable class. myIEN and IEN are Strings, and EnteredBy is a string. IsSelected just stores amSelected, so a view bound to it never hears about changes made in code, for example when picking one qualifier in a group clears the others. CommentRecord, TreatmentRecord and ReadinessRecord are moving to numeric IENs at the same time, so QualifierRecord's IEN becomes int to match. I'm inheriting from BaseModel (NORVOTRO.Base) rather than implementing INotifyPropertyChanged by hand, and raising NotifyPropertyChanged("IsSelected") in the setter. That assumes BaseModel exposes that method, which I need to check.

For EnteredBy I keep the string property and add an int EnteredByIEN next to it. Its getter converts with ToIntDef(0) from NORVOTRO.Util and its setter writes value.ToString() back. A blank or non-numeric entry reads as 0, which a test should pin down. I'm adding GroupName plus a (term, groupName) constructor, and an explicit parameterless constructor so existing callers still compile. Every place that assigns or parses IEN as a string must change. Clone probably copies fields and should get a look, since GroupName is an auto-property. A test should also confirm that setting IsSelected raises PropertyChanged with that property name.